Pressing Enter in either password box starts the login, but the page does not register which login button that counts as. Clicking the button does. Enter should behave exactly like clicking the matching button, LoginButton or LoginButton1, so later login handling knows which path was taken.

Right now PassWordTextBox_KeyDown calls LoginAction directly on Enter, and PassWordTextBox_KeyDown1 calls LoginAction1. A field called CurrentClickButtonName probably gets set in the button click path, and downstream login logic probably reads it to decide how to continue. When the user submits with Enter, that field is never set. It keeps whatever value it had before, possibly the other button's name or nothing, so the flow can go the wrong way. I still need to check where it is assigned and read.

The simplest fix is to set CurrentClickButtonName to "LoginButton" or "LoginButton1" in each Enter branch before calling the matching action. That mirrors the click. I could instead call LoginButton_Click from the key handler, but that means faking sender and event arguments. I'll keep the string values identical to what the click handlers use, which also needs a look. A test should press Enter in each box after clicking the other button and confirm the recorded name matches the box used.